The certificate check for SDK web requests accepts any server certificate that chains to a trusted root, even one issued for a different host or one that has been revoked. Requests should be accepted only when the certificate is issued for the host being contacted and no certificate in its chain is revoked. That way a valid certificate for some other site is no longer enough.

Today `SdkCertificateHandler` builds an `X509Chain` with `RevocationMode` set to `NoCheck` and returns whatever `chain.Build` returns. Two things are never looked at: whether any certificate in the chain has been revoked, and which host the leaf certificate names. The handler cannot check the host because it has no idea which URL it is guarding. So I am giving it a constructor that takes the request URL. The check stays inside the handler rather than with each caller, so every request that uses the handler gets it. Revocation moves to `Online`, and after a successful build I compare the certificate with `new Uri(url).Host` through `MatchesHostname`. I still need to confirm that helper exists as an extension in the project, and whether it handles wildcards and subject-alt-names.

Every place that creates the handler must now pass the URL it is attached to, so those call sites need updating. Some edge cases. An invalid URL makes `Uri` throw `UriFormatException`, which the `CryptographicException` catch does not handle. With online revocation, an unreachable revocation server probably makes `Build` return false, so the request is rejected. Tests should cover these cases: a trusted certificate for the matching host is accepted, a trusted certificate for another host is rejected, and a revoked chain is rejected.